Chat from the world is incomplete. Opening the chat window from a speech bubble gives a window that nothing positions, updates, feeds typed keys to, or draws, so the player cannot type a reply. The in-game panel has the same gap: its prompt gets no typed or soft-key input while open, and its dialog's chat is never drawn over it. Both should work. A player who opens chat from the world can type and send. A player using the panel's prompts can enter text and see the chat drawn above the panel.

The game state's init step refreshes the size, records the time and reads the low-graphics flag, but it never sets up the shared chat window from `ChatWindow.GetPanelInstance()`. The update branch for an active `Client` calls only `Client.Update()`, and the branch for `currentScreen` only runs `UpdateHover`. Drawing handles the highlight and the client scene, but nothing chat-related. So a chat window opened from a bubble gets no input and is never painted, and the panel's prompt never sees the keys.

In init I'll place the chat input box at `HAGPBLIODEH - 35 - chat.InputBox.Height` and call `BuildLayout` once, so the buttons are made a single time rather than every frame. While the client is active, I'll call `Client.UpdateHudButtons()` after `Client.Update()`. In the screen branch, if the chat window is active, it gets `UpdateChatInput`. I'll check `IsActive` again before passing `PendingKeyCode` to `RefreshSendState`, because the input step can close the window. `PendingKeyCode` is cleared whether or not it was used, so the screen never sees a key the chat already consumed. When drawing, I'll call `ResetTranslate` before each chat draw so scene offsets don't shift the overlay. I'll also null-check `Client.Dialog` before drawing it.

Elsewhere, CharacterController's hide checks should test `GameState.Client.IsActive` instead of `HDLDDJGBIHE`. The server readers for chat, player lists and clan feed these windows.

Tests should pin down four things:
- a key typed into an open world chat reaches `RefreshSendState` and does not also reach the screen;
- closing chat during its input step skips `RefreshSendState`;
- the input box position;
- drawing with a null `Dialog` does not fail.